The ToString methods that assemble the fixed-width CNAB 240 records for the SOFISA and SICOOB layouts build each output line in a local variable named sBriridor. The name describes nothing, so anyone reading or checking these layouts has to work out that it is just the line being assembled. We want that accumulator to have a clear name that says it is the record line, used the same way in every affected record class. The generated output must stay exactly the same, because banks reject files whose columns shift even slightly.

In this lot trailer for the SOFISA 240-column layout, ToString starts from an empty string and appends each field at a fixed width. It writes the control code in 3 columns, the lot number left-padded with '0' to 4, the register type in 1 and the first filler in 9. Then come the record count and the simple-collection count in 6 each and the simple-collection value in 17 with 2 decimals. The linked, pledged and discounted collections follow as 6-column count and 17-column value pairs. The notice number is space-padded to 8 and the closing filler takes 117 columns. The finished string goes through Funcoes.Texto.Remover_Acentos and is returned. The widths sum to 240, which matches the comment that the last 117 blanks run from column 124 to 240.

The only problem is readability. It is unclear what sBriridor is meant to convey, and it does not say that the variable holds the record line. The same name appears in the file header and trailer, lot header and trailer, and in the SICOOB equivalents. A reader moving between layouts has to decode it again each time. Calling it sLinha states what it is, the line being assembled, and fits the Portuguese naming used across the codebase.

I am deliberately doing nothing beyond a rename. The repeated string concatenation suggests switching to a StringBuilder. The odd double semicolon after the declaration is also visible, and the field sequence could be made table-driven. Any of those would turn a reviewable, mechanical edit into one that could move a column. In a CNAB file a shifted column means the bank rejects the remittance. The local is private to each ToString method, so renaming it touches no public surface, field or caller. Every call to Texto.Pegar_Texto_Largura_Fixa and Texto.Pegar_Numero_Largura_Fixa keeps its arguments, padding characters and order. The accent removal still runs on the finished line.

I need to rename every occurrence inside a method consistently, including the final return. If one use keeps the old name, the build fails, which is at least loud. The one way a rename could go wrong silently is if a class already had a field called sLinha. I will check each class before changing it. I also want no stray edits inside the comments that document the column arithmetic, because those comments are how reviewers check the widths.

This is not limited to this file. The SOFISA file trailer and lot header and the SICOOB file and lot trailers use the same pattern and get the same rename. Other banks' record classes probably do too. I will search the whole project for sBriridor so no class keeps the old name and the naming ends up consistent.

A test should pin down that behaviour is unchanged. For this trailer, fill in known counts, values and a notice number, then compare the ToString result with a fixed expected string. That string should be captured from the current code before the rename. The test should also assert that the length is exactly 240, which probably holds given how the fixed-width helpers pad. Include a value with cents and a notice number shorter than 8 characters, so the decimal handling and space padding are exercised. Similar golden-string tests for the other renamed record classes would catch any slip there.